The daily bonus code that marks which days are already claimed is cluttered. Each loop and branch copies an entry from `rewardList` into a throwaway `reward` variable, uses it for a single call and never touches it again. This pattern appears in both the display logic and the claim logic. I want it tidied so the claimed-state handling is shorter and easier to scan, with no change in behaviour.

Right now, in the method that refreshes the reward display, every day before `currentIndex` gets its `claimedGO` turned on. The current day's `claimedGO` follows `todayGotFlag`. Every later day is turned off. The claim path saves the timestamp to PlayerPrefs and then activates the current day's `claimedGO`. Each of these sites does the same thing: it assigns `rewardList[i]` or `rewardList[currentIndex]` to a local `var reward` and calls `reward.claimedGO.SetActive(...)`. In the claim path the very next line already indexes `rewardList[currentIndex]` directly to trigger the Animator, so the two styles sit side by side.

I'll call through the indexer directly and drop the locals. That matches the Animator line and removes five one-use variables. I'm not collapsing the current-day if/else into `SetActive(todayGotFlag)`, because that goes beyond a pure cleanup and I want this to be purely mechanical. Assuming the reward entries are reference types, the direct call hits the same `claimedGO` object as the copy did, so behaviour doesn't change. I should still check the type: if they are structs, the copy was harmless anyway, since the call only reads `claimedGO`. Nothing else needs to change. A quick check is enough: claimed markers should still appear for past days, for today when it is already claimed, and right after claiming.